A stock detail line whose parent entry (EntryNo) is not yet assigned throws a null reference exception. This happens when its opening-stock value is read or its stock figures are recalculated. The line should simply report zero or skip the calculation until a parent entry exists, so editing and display don't crash.

The opening-stock getter finds the object space and returns 0 if there is none. It then queries ItemOpening using this.EntryNo.Department. If the detail has no EntryNo yet, that dereference throws. This is likely for a freshly created detail, or one whose parent link is set after ItemName. The recalculation method has a similar guard, ItemName == null || EntryNo.Department == null. Its second operand dereferences EntryNo before the Department check can help. Both paths fail for the same reason: they assume the parent is always present.

The smallest fix is to test EntryNo for null in each existing guard. The getter then returns 0 and the method returns early. This keeps the current behaviour once a parent with a department exists. I prefer this to initialising or requiring EntryNo elsewhere, because the detail can legitimately exist without a parent for a while. A test should build a detail with ItemName set but EntryNo null. It should then read the opening value and expect 0, and trigger the recalculation and expect no exception.